Clicking a tank in the selection list writes it into the save data as the default tank, and a reset to default data can leave a locked tank selected. The pick should hold for the current run only, and after a reset the game should fall back to the common starting tank.

Right now `TankPanelDrawer.OnClick` does two things itself. It writes `id` into `GameManager.SaveData.DefaultTankId`, and it sets `GameManager.SelectedTank` from `PlayerTank_all.Tank(id).Entity`. Because of that, the chosen tank survives into the next start. Worse, the save data and the live selection are changed in the panel, away from the code that knows about resets and locking. I want the panel to stop touching save data and hand the id to one `GameManager` entry point that selects by name. Rules about what is allowed then live in one place, not in every caller. I still need to check that this path really doesn't persist the pick and that a reset drops a selection that is now locked. The class summary also has to stop promising the tank is kept as the default.

The test should cover three things. First, after tapping element 1, reopening the menu and entering a level still shows the non-Common gun. Second, after `DeffaulData` the gun reads "Common". Third, pressing play then spawns `PlayerScout0(Clone)`. The old assertion, that the pick lasts across a restart, goes away.